In the scenario analysis panel, the rows of check boxes and radio groups are squeezed or spread oddly when the panel is resized. Leftover vertical space goes to whichever row the layout engine picks, so the controls do not stay at their fixed heights. The option rows should keep a compact, stable height. Any extra space should fall below them, so the panel looks consistent at any size.

Right now `uiTableLayoutPanel` declares a fixed `RowCount` of 14. It has two absolute 30-pixel row styles added up front, and the loop places `checkEdits[i]` and `radioGroups[i]` at row `i + 2`. No row is marked to absorb the remaining height. When the table is docked with `DockStyle.Fill` and gets taller than its rows need, the spare space is handed out by the layout engine's defaults, so the option rows probably stretch or drift. I want one trailing filler row with a `Percent` 100 style that takes all the slack.

To do that I raise `RowCount` to 15 and add the percent style after the loop, once every option row is in place, so it lands at the end of the style list. Putting 100% on an existing option row would stretch that row's controls instead. An empty last row keeps them compact. I still need to check that row styles line up with the rows the loop fills. If there are fewer styles than option rows, the unstyled rows fall back to AutoSize and the filler style could apply to the wrong row index. The number of options should also fit within 12 rows. A check should confirm that resizing the panel leaves the option rows' heights unchanged.